The soldier-team controller names its team-update handler CallBack_ProtoBuff_update_team_Remove. The name says it removes a team, but the handler deserializes a SoilderTeam, stores it by team_id and refreshes that team's slot. A reader who trusts the name gets the wrong idea. The same handler also stores values in throwaway locals that are used only once. As part of a naming and readability tidy-up across the game modules, I want the handler's name to say what it does and the small temporaries gone. Behaviour must stay exactly the same.

The controller registers two observers with MessageCenter in OnEnable and removes the same pair in OnDisable. One is for RES_PLAYER_TEAM_LIST and the other for RES_UPDATE_TEAM. The update handler takes the message bytes and deserializes a gprotocol.logic.SoilderTeam. It writes that team into SoilderTeamManager's soilderTeams under st.team_id, searches for an index, and then calls refreshDatingTeam with index and index + 1. Nothing in it removes anything, so the "_Remove" suffix misleads anyone reading it. The list handler, for its part, builds a CS_SCENE in a local named data only to post it with SceneEnterDating. The update handler does the same with a local max that only holds index + 1.

My plan is to rename the method to CallBack_ProtoBuff_update_team and fold the two temporaries into their call sites. I'm not splitting anything into helpers or changing the refresh range. refreshDatingTeam still gets index and index + 1, and the list callback still gets 0 and 3. The only goal is a clearer name and fewer temporaries. The other edits in this sweep are the same kind of thing, like renaming pop, pm2 and text1 and dropping redundant casts or parses. Keeping to that style makes the set easy to review.

The rename has to happen in three places at once: the method declaration, the addObsever call and the removeObserver call. If the removeObserver call kept the old name, the build would fail outright. The risk I care about is registration and removal drifting apart, because then OnDisable would leave a stale delegate registered in MessageCenter. Both calls must pass the same method group. The method is private and wired up by delegate, so it probably has no other callers, but a project-wide search for the old name is still worth doing before I finish. That includes any scene or PlayMaker references that look methods up by string. Inlining new gprotocol.CS_SCENE() into PostEvent is equivalent to the local, since each call still gets a fresh object.

This is pure refactoring, so a test should show nothing changed. After enable, a RES_UPDATE_TEAM message should still update soilderTeams[team_id] and refresh exactly one slot starting at the found index. A RES_PLAYER_TEAM_LIST message should still fill ids, refresh slots 0 to 3 and post SceneEnterDating. After OnDisable, neither callback should fire, which confirms removal matches registration.